The prescriptions list view model no longer compiles against the current prescription service and shared enums. The search and medication-catalog calls still use a `searchText` argument, and the language check still uses `Language.Arabic`. The view model needs to line up with the service's current parameter names and the language enum, so the prescriptions screen builds and searches again.

Today the view model calls `SearchPrescriptionsAsync` with a named `searchText:` argument, and it calls `GetMedicationCatalogAsync` the same way. The service methods now name that parameter `query`. `SearchPrescriptionsAsync` also probably takes a leading `patientId`, which has no default, so I have to pass it. When the row mapping picks the language label, it compares `item.Language` against `Language.Arabic`. The enum member is now `Ar`, and `Fr` replaces `French`. The same rename is landing in the editor, login, appearance, keypad, expense and fiscal code, so this file is one of several that follow it.

The list is global, not tied to one patient, so I'll pass `patientId: null` to keep searching all prescriptions. I'll keep named arguments rather than positional ones, so a future reorder can't silently swap page and pageSize. The empty-query-to-null behaviour stays as it is, and so do the label keys `Common_LanguageArabic` and `Common_LanguageFrench`. Only the enum member changes. A test should check that a blank search sends a null query and a null patient id. It should also check that an Arabic prescription row gets the Arabic label.